Tests that need to check what Unity logged while some calls ran each wire up their own log listener by hand. The ad-show test does this inline, and the new core tests will need the same thing. We want one shared way for any SdkTest to capture the messages of one log type around a block of code.

Today ShowBeforeLoadIsRefusedBeforeJava builds a list and an Application.LogCallback that keeps the condition text when the type is LogType.Error. It subscribes the callback to Application.logMessageReceived, runs the six show calls, and then unsubscribes. That wiring belongs in the test base class, next to Frames and the setup that resets StandIn and initialises LGSDKCore. Then every test class deriving from SdkTest can use it.

I'll add a protected static Logged(LogType, Action) that returns the list of conditions. A callback the test hands in, or a disposable scope, would also work, but a method that takes an action and returns a list keeps the call site to one expression. The filter by type stays exact equality. I also keep the unsubscribe right after the action, which matches the current test. If the action throws, the handler stays attached, just as it does now; a try/finally would close that gap. I'll rewrite the ad test to call it and still assert six "is null" errors and that no Java ads were created.